The codebase has several misspelled or unclear names and stale comments. Examples are the Magi_Part doc comments, which call the catch-all system type "Undefined", and a throwaway variable named ugh for the jiggle result. Fix the wording and rename these things so the code says what it means, without changing behaviour.

In Magi_Part, the doc comments on HasMagiCADSystem and GetMagiCADSystem say that an "Undefined" system type matches any part, and that with Undefined the part's own SystemID comes back. The enum value the UI passes for the unit combo is EWA_SUBSYSTEMTYPE_NONE, so the comments should say NONE. That way a reader can match the comment to the actual argument. In the placement code, the result of JigglerUtils.Jigg goes into a variable called ugh. I'll name it jigResult. It is only compared with JigglingResult.Success before the package is erased and false is returned, so nothing else reads it.

This is a cleanup pass across several files. It also fixes the UpdaatePartsList typo and its call sites in the UI, GetListFromSpaceDelimeteredString and its callers, soung_dB, a couple of file3 names, and the "UnselectedSystemType" wording in a UI comment, which becomes NONE. The public renamed helper probably needs a project-wide search so that no caller is missed. No logic changes here, so the existing behaviour tests should still pass unchanged. A successful build is the main check.